The tutorial cannot run when its scene is assembled in code rather than loaded from a prefab. Nothing fills in the per-piece renderers, their sprites, the picture centre or the piece centres, so the drag-and-drop steps have no data to work with. The tutorial should read these from the picture's hierarchy on its own, so it plays through to the menu.

TutorialManager currently expects modelSpriteRenderers, modelSprites, center and centers to be set up front, presumably through the inspector. The code-built tutorial scene only places a renderer per piece under the whole picture's renderer, in index order, so those fields stay empty. I will fill them in Awake, before the async Start runs. I walk the children of spriteRenderer.transform in order and take each child's SpriteRenderer. center comes from spriteRenderer.bounds. Each entry of centers is a piece's bounds centre cast to Vector2.

The child order has to match the piece indices, which the built scene does. A child without a SpriteRenderer would put a null in the array, and building the sprites would then throw. The hierarchy holds only one sprite per piece, so FillSprites gets that sprite for unactive, active and done. Whether the states need separate art still needs a look. The menu load also passes its clear-children handler as callback:, while the parameter is probably named action. That call needs the rename to compile. A test should check that there are seven renderers in child order and that centers matches each piece's bounds after Awake.